Window titles and version text in the user cabinet come from a version helper that belongs to the cabinet alone. Other QuaviBex plug-ins should format titles and versions the same way, so the cabinet should use the version formatting that all plug-ins share.

Today the cabinet's command writes its TaskDialog titles through UserCabinetVersionInfo.FormatWindowTitle, passing "Личный кабинет" and the command's assembly. That happens in two places: the dialog shown when access is denied and the command returns Cancelled, and the dialog shown when opening fails and the command returns Failed. The control's view-model factory reads the build version and the title from the same helper. Because the helper is local to this plug-in, every other plug-in would have to copy it, and the title formats could drift apart.

I am switching these call sites to PluginVersionInfo from QuaviBex.RevitCommon, keeping the same arguments and adding the using directive. The new window manager uses it too. The title text and the assembly passed in stay the same, so nothing a user sees should change, provided the shared helper formats exactly as the old one did. That is worth a test. I also need to check whether UserCabinetVersionInfo is still referenced anywhere and remove it if it is not.